Pieces (the FH blocks the hero places) do not keep a predictable collider. Their size comes from whatever the prefab supplies. The stage layouts assume a piece is one block wide and 0.6 high, for example the seven pieces stage 1 area 2 hands out to climb the 4.35 to its goal. If the collider doesn't match that, stacks, jumps and landings go wrong. Each placed piece should collide as exactly one block wide and 0.6 high, in line with the rest of the scene's geometry, so every area stays playable as designed.

GameScene builds each piece from a prefab. It sets the FH tag and layer, zeroes gravityScale on the Rigidbody2D, and wires the FHCtrl effects, but it never touches the BoxCollider2D. So the piece's footprint is whatever that collider's size happens to be. The rest of the geometry is pinned down by constants next to GroundY, HeroH and HeroW, and the summary comment already treats pieces as 0.6 high. Piece size is the one dimension the scene depends on without stating it.

I'll add PieceW = 1 and PieceH = 0.6 beside the other geometry constants and assign the collider size from them when the piece is made. I'll also extend the comment to say pieces are one block wide. Fixing the prefab asset instead would work, but the other sizes in this scene live in code, and keeping them together makes the 4.35 / seven-pieces arithmetic checkable in one place. I'm setting only the collider's size and leaving its offset alone. The offset probably already sits centred, but that needs a look. GetComponent on BoxCollider2D assumes the prefab carries one. That is likely, given FHCtrl's collision role, but I should confirm it so this doesn't throw a null reference.

For tests, the one that matters most is a sweep: every stage and area from stage 1 to 7, areas 0–9, entered with no key held, must stay in GameInfo.States.Game for a few seconds of frames. That catches any area where the hero drops or dies on arrival because of misfit geometry. A narrower check would place a piece and assert its collider bounds are 1 by 0.6. Stage 1 area 2 should still be climbable with its seven pieces.